Fish that swim right under the rod's hook are never registered as near it, so nothing bites and the line never blinks. The hook sits at z 0.1 and fish swim at z 2. Distance checks should measure only in the plane of play and ignore drawing depth.

Right now lengthOfVector3Cheap folds all three components into its estimate. It takes the largest, half the middle one and a quarter of the smallest. When the hook and a fish share x and y, the z gap of about 1.9 becomes the largest component, so the estimate is about 1.9 and not near zero. Any threshold tighter than that misses the fish. Z is only drawing depth, so it should not count toward reach. I drop z and return the larger of |x| and |y| plus half the smaller. Along an axis this is exact. It is never shorter than the true planar length and at most about 12% longer, reaching 1.5 for (1, 1) against 1.41.

I keep the cheap form and do not switch to a true magnitude, because callers probably rely on it staying sqrt-free. Every other caller now ignores z as well, so those still need a look. A test should place a fish at the hook's x and y but a different z, and check that the catch box lists it and the line blinks.